The first-scene startup always creates an AlvaraHelper object (with its component when that type exists) alongside MainController, even for games that have no such object or need it set up differently. Startup should build only MainController with its description XMLs, and leave every other scene object and its serialized fields to data/scene.txt. All of those objects should exist before MainController wakes, so a game's scene can be described in data rather than hard-wired in code.

Today Start calls SceneObject twice: once for MainController and once for AlvaraHelper. Each call makes an inactive GameObject and, if FindType finds the type, adds and serializes the component. Start then looks up the MainController component by type name to set descriptionXmls, runs each line of scene.txt, and activates both objects. The helper is baked in, so any game whose native SDK object differs, or that has none, gets a stray object. The fix is to drop the helper and let scene.txt create whatever else the scene needs. Keeping MainController inactive until after scene.txt runs ensures those objects exist before it wakes.

With only one caller left, SceneObject's generality no longer pays for itself. I'll inline it into Start and keep the Type returned by FindType, so I can add the component and set descriptionXmls through that type directly. That replaces the GetComponents/FirstOrDefault name search. If the type is missing, I still create an inactive MainController object without a component and skip the XMLs, as now. Scene files for games that depended on AlvaraHelper probably need a line that creates it; I still need to check which data folders rely on it. A test should pin down three things: after Start, no AlvaraHelper object exists unless scene.txt makes one; objects made by scene.txt exist when MainController's Awake runs; and descriptionXmls is still loaded in file-name order.